Under Mono the model editors' grids lose or corrupt user edits. A name typed into the new-row line of the Dimensions grid or the Customer attributes does not reliably reach the model and the explorer tree. The Delete key leaves the item in the model. Right-click Delete can bring a deleted row back. Ticks in the bus matrix and on subject-area tabs may not register on the click. A measure group type chosen from its combo can be blanked. The minus button on the new-row line, and closing with the current cell there, should be harmless. Grid edits should behave the same as on Windows.

The editors work from the grid events that Windows raises. Under Mono those events come in a different order, or some never come. Delete routines such as DeleteDimension read the selected rows or RowSelected and remove the matching model entries by the Guid in the ID cell. Rebuilds run from CellValueChanged. btnDelete_Click takes `SelectedRows(0).Index`, but Mono gives no selected row when the current cell sits on the new-row line, so pressing minus there probably fails instead of doing nothing.

There are several separate causes. Mono raises CellValueChanged for a name typed into the new-row line before it adds the row. The rebuild therefore misses it, and the row above the new-row line is left without an ID, or in FDimension without a Tag. Mono also raises UserAddedRow when the current cell merely moves onto the new-row line. That is probably what goes wrong when closing with the cursor there, though I still need to confirm it. The Delete key drops the selected rows without UserDeletingRow or UserDeletedRow. A right-click starts an edit on the current cell, and ending that edit after the delete writes the row back. Mono's combo box cell also blanks its value the first time a grid edits one.

Each fix goes where the symptom starts. I add a UserAddedRow handler that reruns the CellValueChanged rebuild only when the row above the new-row line still has no ID, or no Tag in FDimension. That condition also makes a plain cursor move onto the line harmless. On Delete in KeyDown, FDimensions and FMeasureGroups call their UserDeletingRow handler directly, before Mono drops the rows. In FDimension the rows go after KeyDown returns, so I queue UpdateDimension with BeginInvoke. The delete routines call EndEdit first. btnDelete_Click uses CurrentRow.Index, which exists on the new-row line, and the existing `RowCount - 1` guard then makes minus do nothing there. For the combo, the FMeasureGroups constructor makes that first edit itself on a throwaway row that LoadFromModel later fills or drops. I prefer these targeted handlers to replacing the grids' data handling, because the Windows paths stay the same.

Some edge cases need care. The UserAddedRow check must not fire at index 0 or when the row above already has an ID, or every move onto the new-row line would rebuild. Calling UserDeletingRow with Nothing for the event args means the handler must not read e. I need to check that for each handler. FSubjectAreas needs the same EndEdit and UserAddedRow treatment. FMeasureGroup's grids need the FDimension treatment, since its comment says they do the same. I still need to look at how the matrix and subject-area tick boxes take CellContentClick.

The tests drive the real forms through UI.Run, App.SelectNode and ActiveEditor. They use two small helpers. ModelWithCustomer opens a model with one Customer dimension that has a City attribute. TypeInto mimics a keypress: it begins the edit, sets the text, marks the cell dirty and ends the edit.

The tests should pin down each outcome. Closing with the current cell on the new-row line and answering No clears the model, the tree and the documents. Minus on the new-row line leaves dimensions and measure groups alone. A typed name appears in the tree and in the attribute list. The Delete key removes the item from the grid, the model and the explorer; the attribute case needs DoEvents for the queued rebuild. Right-click Delete with an open edit stays deleted. A single content click adds one usage in the matrix and on the subject-area tab. Choosing "Aggregate" in the type combo reaches MeasureGroupType.